The guide battle gameplay script won't compile against the current generated protocol types. Its network reply handlers compare the status code to `EnmStatusCode.EnmStatusCode_NoError`, and its summon report is built from `CSummonInfo`. Neither name matches the generated `cs` types this code now has to use. Callers across the client are being moved to the common success code for that enum, which is `ENM_STATUS_CODE_SUCC`. The guide battle needs to match them so that successful replies for drop info, data report and battle award are recognised and the tutorial battle keeps working.

Three reply handlers in GuideBattleGamePlay each check `result == EnmStatusCode.EnmStatusCode_NoError` before they act: OnLoadDropInfo, ReceiveDataReport and onBattleAwardReturn. GetSummonData builds a `List<CSummonInfo>` from the SummonRecord dictionary. The problem is that the success value and the summon message class use names that differ from the ones the protocol types now define. The sibling code in MatchBattleGamePlay and elsewhere spelled success as `StatusSuccess`, `ESC_SUCCESS`, `STAT_SUCC` and so on, and all of them are moving to `ENM_STATUS_CODE_SUCC`. The summon entry is being renamed to `SummonInfo` in the matching MatchBattleGamePlay method too.

I'll rename the references in place and keep the logic as it is. Wrapping an "is success" helper in this file would be tempting, but every other handler compares directly to the enum member. Following that pattern keeps the code consistent and easy to grep. The comparisons stay `==`, so only the success value enters each branch. The award handler's rule that only the first successful reply starts settlement is untouched, as are its error and duplicate paths. In GetSummonData, the method's return type, the list's element type and the per-soldier `new` all have to change together. The `SodilerId` field assignment probably carries over unchanged to `SummonInfo`, but I should check that the generated class still has that field and the timestamp list the loop fills.

For verification, the key thing is that the project compiles. A guide battle run should then show that a success reply to the drop-info request deserializes CSStartLandRes, and that the award reply still triggers settlement exactly once.